In the debug view, copying log entries from the data grid does not pick up what the user has selected, so the copy action cannot act on the chosen rows. Copy should take exactly the rows currently selected in the grid, including multi-row selections, so users can extract relevant log lines.

The Debug view's code-behind only calls InitializeComponent and handles a key-down event. The view model, DebugViewModel, exposes a SelectedItems collection that its copy command reads. DataGrid.SelectedItems isn't a bindable dependency property, so nothing ever fills that collection from the grid. I could subclass the grid or write an attached behavior to expose a bindable selection. For one view, though, a SelectionChanged handler in code-behind that mirrors the change into the view model is simpler. The handler will remove e.RemovedItems and add e.AddedItems instead of rebuilding the whole list each time.

If DataContext isn't a DebugViewModel yet, for example during load, the handler just returns. The foreach casts each entry to LogItemsControlWriter.Item, which assumes the grid only holds those items. I still need to wire the handler to debugDataGrid's SelectionChanged in the XAML. A test should check that selecting, deselecting and multi-selecting rows keeps SelectedItems in sync, and that copy then uses exactly those rows.